When a test script sends a message to a game object, the check for whether any behaviour up the parent chain can receive it, and the handling of errors the receiver throws, live only in this program. They should agree with how the engine itself finds methods and reports errors, so the two cannot drift apart.

The loop walks from the target transform up through its parents. At each level it asks a local HasMethod helper whether any MonoBehaviour declares a method with the message name. HasMethod climbs the type's base classes up to MonoBehaviour and looks at instance methods of any visibility. When a match is found, the code calls SendMessage inside a try/catch. The catch unwraps a TargetInvocationException and passes the inner exception to Engine.OnError. That is a second copy of method lookup and error reporting, and it can disagree with what Engine does when it dispatches SendMessage.

I plan to call Engine.FindMethod(b.GetType(), message, true) and treat a non-null result as "has a receiver". I also drop the try/catch and let SendMessage report errors the way the engine already does. The true argument probably covers the search through base classes, but I still need to check that it matches the old instance/public/non-public reach. Since Engine is a separate file, FindMethod has to be reachable from here and SendMessage should already unwrap invocation errors; both need checking. Once HasMethod is gone, System.Reflection is no longer used in this file and its import can go. A test should cover a receiver on a parent, an inherited private handler, and a handler that throws, which should be reported exactly once.